The walkthrough script that builds a small arch model on a Grasshopper canvas, prints each component and saves the document currently stops at Deconstruct Model and Display Model. It never touches the ifdt solver path. It should also cover that path: a vertex-on-plane constraint and a load-path loss, handed in the way a script would, feed the ifdt solver option, and a Solver is then driven through its own Preheat and Run buttons. The output should report what happened and the saved canvas should show a readable layout, because this script is how we see the solver UI work end to end.

Right now the script creates a GH_Canvas of 1400 by 900. It places bar, load and support inputs on the left, the model constructor at (220, 60), Res_Model at (480, 20) and DisplayModel at (480, 420). It runs one solution, prints both components and saves. Nothing in the document reaches a solver, so the ifdt option, the constraint components and the Solver's button row never appear in the output or on the saved canvas.

The new chain is model into Solve into a second Res_Model. That needs horizontal room along the top, and the constraint and option need their own space underneath. I'm growing the canvas to 1600 by 1400 and moving things so the main flow runs left to right across the top. The model goes to (160, 20), Deconstruct to (420, 20), Solve to (720, 20), the solved Res_Model to (1020, 20), and DisplayModel to the far right at (1300, 20). The lower area holds the plane constraint at (20, 400) and SOption_ifdt at (400, 360). The option has a tall settings panel, so I expect it to need that vertical space.

For inputs, Constraint_ifdt_vertex_plane gets vertex ids 0, 1 and 2, plus a plane through the origin spanned by the X and Z axes. All the arch points have y = 0, so the constraint already holds at the start and shouldn't fight the form-finding. I pass the load-path loss directly as a NorraVan.LoadPathLoss(0.0001) object rather than through a parameter component, because that is how a script component would hand it over. The option output goes into two Solve inputs, 1 and 2. Those are probably the preheat and main solver slots, but I still need to check the exact meaning of each input. The small loss weight is a guess at something that converges quickly enough for a demo.

To drive the Solver, I could call the solver lifecycle directly. Clicking the buttons is better here, because the script is meant to exercise the canvas the way a user does, just as DragSlider does with mouse down, move and up. The buttons sit in a row 4 below the component box in the order Reset, Preheat, Run, Pause. Each is (max(box.Width, 260) − 20) / 4 wide with 4 units of spacing, and I click the centre of button 1 (Preheat) and then button 2 (Run), at box.Bottom + 16. The test Host's ClickSolver uses the same geometry, so the two copies have to stay in step if the button layout ever moves.

After Preheat I print the first line of the Solver's output 1, which assumes that output has at least one item by then. If the first click misses, indexing VolatileData[0] will throw, and that is a clear enough failure for a script. For Run, I record doc.SolutionCount before the Preheat click and print the difference after Run. That shows whether the clicks actually triggered solutions and doesn't tie the output to an exact iteration count. Then I print the Solver and its Res_Model.

The important checks are these. Both clicks must land on the intended buttons at the larger canvas size. The Preheat line must come from the solver's own output. The solution count after Run must be above zero. The constraint and option must print sensible terms. The unit tests cover the option panel and the constraint components separately, so this script mainly has to confirm the whole wiring runs and saves cleanly.